A new hire sent to training before the work loop has processed them never gets seated. Their desk does not show them, and it should show their name with a Training status. An employee's desk should reflect them as soon as they exist, whatever they are doing.

In the per-employee block that runs once the `good` check passes, seating currently happens only deep inside the `howmanypercycle` task loop. That loop runs howmanypercycle times in a frame, and the team-working check sits inside it. There, `checkpeople()` is called if `placedinchair` is false. Before that loop, the code calls `doapexstuff()` and then checks `isaway`. An employee who is away, such as one sent to training, probably takes a branch that never reaches the task loop. So a hire who leaves for a course before their first pass through the loop is never placed, and their desk stays empty.

I'll move the unseated check up so it runs right after `good`, before `doapexstuff()` and the `isaway` branch. That way every valid employee gets seated no matter what state they are in. It also stops `checkpeople()` from being called up to `howmanypercycle` times in a single frame. The test should hire enough staff to push past the first desk page, train the newest hire immediately, wait, and then assert that their desk reads their name with "Training".